The standard fill patterns are never set up. The static constructor and the index builder are both empty, so DarkUpwardDiagonal and LargeGrid are null, and nothing can be found by name. Callers need both patterns ready to use and findable by name.

Right now the static constructor of StandardPatterns does nothing, and BuildIndex is empty too. So the shared pattern fields stay null, and the names and patterns arrays are never filled. Anything that fills a shape with a standard pattern, or looks one up by name, gets nothing back. The concrete pattern classes live in IxdeRia.Graphics.Patterns, so this file needs that namespace imported.

The fix is to create each pattern once, at size 8, in the static constructor. After that I call BuildIndex so the names and patterns arrays come from the same instances. Order matters here: BuildIndex reads the fields, so it has to run after they are assigned, or the arrays would hold nulls. I keep names and patterns at the same position so an index into one matches the other, with "dark_upward_diagonal" at DarkUpwardDiagonal and "large_grid" at LargeGrid. A test should check that both fields are non-null and that each name's position gives back the very same instance.